A SpawnPoint whose SpawnInstance holds a subclass such as SpawnEnemyInstance loses its concrete type when round-tripped through protobuf. It comes back as a plain SpawnInstance, and fields like PcId are gone. Packets such as the spot-conflict PvP answer carry these spawn lists, so the subclass and its data must survive serialization.

SpawnInstance is a ProtoContract with ImplicitFields.AllPublic and carries no ProtoInclude entries. Because of that, protobuf-net only knows about the declared field type. When it serializes SpawnPoint.SpawnInstance, it writes the base members and deserializes them back into a bare SpawnInstance. Subclass members such as PcId on SpawnEnemyInstance are dropped. The fix is to register the four subclasses on the base type. I use field numbers 520 through 523 for SpawnMonsterInstance, SpawnGatheringInstance, SpawnEnemyInstance and SpawnEnvObjectInstance, because those are the numbers ZalviTorSerializer writes. Picking any other numbers would break compatibility with that wire format. I also rewrite the summary comment, since it currently describes the absence of these mappings.

Those numbers must not collide with any implicit field tags on SpawnInstance. That probably holds, but it still needs a look. Tests should round-trip a SpawnPoint carrying a SpawnEnemyInstance, both on its own and inside GCEnterSpotConflictPvpAnsPacket.SpawnList. They should assert that the result is a SpawnEnemyInstance and that PcId survives.